The collectibles album test builds the album page but never checks the screen that hosts it. Nothing confirms that the screen places the album page and the top panel in their holders, that its close button only notifies the screen's owner, or that starting the screen's music switches its sound indicator to playing. The test should cover that wiring so regressions get caught.

The test already builds a CollectiblesAlbumUiControl from a blank scene and initializes it. The CollectiblesScreen that wraps it goes unexercised. The screen probably looks up named children in its scene object: collectiblesPageHolder, topPanelHolder, albumSound and CloseBtn. So I can build that tree with BlankScene.Node and give the sound node "sound_stop" and "sound_play" states through BlankScene.WithStates. I want the fake scene built the same way as the album's, not a hand-rolled stub of the screen, because that way the real lookup code runs.

The test should initialize the screen, then hand it a top panel and check that the panel's parent is the topPanelHolder node found by id. It should add the album into CollectiblesPageHolder and call PlayMusic, then check that the sound node ends in "sound_play". It should hook OnClose with a counter, click the close button once, and assert exactly one close, which shows the button raises the event once. I still need to look at whether calling Initialize before Initialize(topPanel) is the intended order.